The import-conflict dialog still looks up its text through string keys passed to the translation manager, and it declares its parent window as a null editor id. Sibling dialogs are being moved onto the newer localization and window-identity approach, so this one would be left as the odd one out. I want it to take its text from the strongly typed localization source and to state plainly that it belongs to the main window. The visible text and the Open and Import buttons should stay exactly as they are. This matters so that typos in keys can't slip through unnoticed and all dialogs behave the same way.

Right now PezImportConflictDialogViewModel takes an ITranslationManager and an ILocalizationManager and passes both to the CommonDialogViewModel base. It overrides InitializeUI and fills the title, both text lines and the two button captions by calling GetTranslation with literal keys such as "ImportConflictDialogTitle". It reports ParentEditorWindowLid as null, and that null stands for "no editor parent". The base class probably now takes an ILocalizableViewModelHelper and expects a ParentWindowId of type WindowId, so this class won't compile as it is. It has to follow the same pattern as DeleteDialogViewModel and DeleteFolderDialogViewModel.

My plan is to inject the helper plus an I18n instance, keep I18n in a readonly field, and read the typed properties for each string. The property names line up one to one with the old keys, so ImportConflictDialogOpenButton and ImportConflictDialogImportButton keep the same meanings. None of these strings take a format argument, so no string.Format call needs to carry over. For the parent, WindowId.MainWindow is the direct equivalent of the old null. This dialog has no editor id, so the WindowId.CreateLorvinoWindowId fallback used in RemoveCurrentUserDialogViewModel doesn't apply here. InitializeUI becomes private and non-virtual like its siblings, because the base apparently no longer declares it. It is still called from the constructor after ThumbnailUri is assigned, and that order matters because LargeImage reads ThumbnailUri.

Whatever constructs this view model, probably a dialog service or factory, has to be updated to pass the helper and I18n in place of the two managers. The I18n properties must exist in the generated localization source. A test should check that the title, both lines and both button texts match the I18n values, that LargeImage equals the supplied URI and isn't shaded, that both buttons are available, and that ParentWindowId is MainWindow.